When a player tops off the last of the three resource bars, the "all bars full" sound never plays. Instead only that single bar's full cue is heard. Filling the final bar should trigger the Full_All_Bars cue, since that moment is the one that matters to the player.

Right now the full-bar cue is decided before the resource value is updated. The outer condition already knows that the current colour's bar is about to reach maxResource from below. The inner all-bars test, however, reads ressource for all three colours, including currentColor, and currentColor's stored value is still below the cap. So the all-full branch can never fire on the add that completes the set, and the code falls through to the per-colour else-if cues.

I want to keep the check-before-mutate order, because the outer "reaches the cap from below" test depends on it. So each of the three clauses should treat a colour as full if it is currentColor, and otherwise check its stored value. Moving the update earlier would mean rewriting the outer comparison, which is more churn. The comment should note that the bar being filled counts as full. A test should cover two cases. Filling the last bar while the other two are at max posts Full_All_Bars. Filling one bar while another is below max posts only that colour's cue.